Loading or migrating an item save can break in a few ways. When a saved tool's data is missing, the code that raises the refinery tier dereferences it and fails. When equipped tools or armor are swapped for the highest unlocked entry, the lookup caches for equipped items go stale and still point at the old keys. Armor loading also fails if the first loaded armor or any armor asset is null. Loading should survive missing tool and armor data, and the equipped-item caches should always match the equipped lists afterwards.

Right now the refinery tier update computes toolData.Level + 1 before anything checks toolData, even though the next condition already tests toolData. So a tool whose data fails to load throws before the guard can do its job. The fix is to compute the tier only when toolData is present and otherwise use 0. The tier is only used inside the guarded branch, so that placeholder never reaches SetRefineryTier.

The cache problem shows up in two places. During tool migration, EquippedTools entries get their Key renamed in place to the highest unlocked tool's name, and the comment even admits the cache keys stop matching. In the armor path, EquippedArmors[i] is replaced with the entry from UnlockedArmors for both chestplate and helmet, and equippedArmorsCache is never touched. Anything that later looks items up by key will miss them or find the old object. I could rebuild the whole cache after migration, but that means a second pass, and I'd have to work out where the caches are first filled. Keeping the caches in step at each mutation is local and plainly correct. I remove the old key, then change the key or slot, then insert under the new key. For tools I must remove before renaming, because the old key is gone once the rename happens.

The armor code has two null hazards. highestLevelArmor starts as loadedArmors[0], and that slot may be null while later ones are not. Comparing Level on it then throws, so a null current best should simply be replaced by the first non-null candidate. In the LoadArmorData callback a null armorData would crash on armorData.Type. It still has to bump loadedArmorCount before returning, though, because the completion logic probably waits for that counter to reach equipmentAmount, and skipping the increment would stall loading.

Tests should cover the following. A tool save whose data resolves to null loads without an exception and leaves the refinery tier unchanged. After tool migration renames an equipped key, the cache has the new key, no longer has the old one, and maps to the same object as the list. The same holds for chestplate and helmet replacement. An armor list whose first element is null still picks the correct highest armor. A missing armor asset still lets the loading counter finish.